In the bid information confirm dialog, the empty items that are highlighted yellow, such as 投标总价 and 工期, should be typed into when a project has two summary pages. Under Mono they cannot be edited at all, so the values the user means to enter never reach the bid file. Those items need to be editable there. Pressing 确定 should still check what was typed, so a number item refuses text, and the accepted values should be written into the generated bid file. With only one summary page the items should stay read-only as they are now.

The confirm dialog's base class leaves the item-building to each province's Load handler. Those handlers fill dataGridView1 and decide per row whether the 内容 cell (column 1) may be written. The column as a whole is read-only, and the empty items are opened for input only at cell level. That probably works on .NET, but under Mono a cell in a read-only column cannot be edited even when the cell itself is set writable. BeginEdit simply fails, so the yellow items are dead.

I want one fix in the base class rather than in every province's Load handler. I'll override OnLoad and call base.OnLoad first, so the province handlers have built their rows. Then I record every column-1 cell that is currently read-only, clear ReadOnly on the column, and set ReadOnly back on the recorded cells. Cells the provinces meant to be writable stay writable, and everything else keeps its read-only state per cell. That gives the same result on both runtimes. One edge case needs a look: if a province adds rows after Load, those rows would not be recorded and would default to writable. I'll check that none do.

The test opens a province through ProvinceTypes.Create, so it runs against a real subclass. With one summary page, trying to edit row 0 must fail. After inserting a second summary page (开标一览表, DisplayType 19), the test generates the bid. It types 三千 and 180 into rows 0 and 1 and presses 确定. The test expects exactly the single message "投标总价必须为数字！", and then the dialog comes back. Entering 3000.00 then goes through, and the output's manifest must list the TBInfo items as 投标总价=3000.00 and 工期=180, in that order.